When a component reaches its top strengthen level, the refit second screen should still open and refresh normally, showing the new level label and hiding the next-level view. Today it breaks at the top level instead of handling it. Players need to be able to max out a part and keep using the screen.

Today OnSetSecondComponentData reads componentStrongTokenID, componentStrongConsume, materialIds and materialNumbers at the index componentStrongLevel, with no check on that index. The doc comment says each array must have an entry at the current level. Once a component is at the top level, those per-level arrays probably have no entry at that index, so the price switch and the material loop run past the end. The screen then fails before it reaches later work such as the canEquipBestSprite check.

My fix is to wrap the price switch and the material setup in a single guard: componentStrongLevel < materialNumbers.Length. Nothing else needs bounds checks. At the top level there is no next upgrade, so price and materials have no meaning, and skipping them is the honest result. Keying the guard on materialNumbers.Length assumes the per-level arrays share one length, which is worth a look. The equip-best logic after the block still runs as before. I also update the doc comment to say that the price and materials are not read at the top level. The test should level a component up to its top level, buying the missing part through the NeedPart0 flow. It should then check that the label reads "Lv.2", that RefitSecond/nextLevel is hidden, and that Engine.Errors stays empty.